In the settings panel for servis customers, the two email template choices for completed orders, single and bulk, do not hold what is stored. When the panel opens, each combo shows the first template in its list or nothing, not the saved template. Saving the settings then writes that wrong value back, so a template the user chose earlier is quietly replaced by the first template or cleared. The combos should show the stored templates every time the panel opens and should keep them across a save. Leaving a send-mail box unchecked should still clear its template.

Today LoadData sets SelectedItem on cbServisCustomerCompleteTemplateEmail and cbServisCustomerBulkCompleteTemplateEmail by hand from DB.Setting.First, and only when the stored template is not Nothing. The comment above that code assumes the stored entity is in the bound list, so the selection should take. The cause is timing. A combo fills from its data source only once the panel is shown, so a SelectedItem set before that is lost. SaveData then copies whatever the combo holds back into the setting when the combo is Enabled. That writes the first template, or Nothing, over the stored one.

The same panel already binds the status combos and the remove-prints checkbox through SettingBS, and those work. A binding applies its value when the control is ready, not at the moment LoadData runs. So I will bind SelectedItem on both template combos to EmailTemplateServisCustomerComplete and EmailTemplateServisCustomerBulkComplete on SettingBS, with formatting enabled like the others. Setting the selection later, in a Shown or VisibleChanged handler, would also work, but it would be a second, separate path. With the binding in place, SaveData no longer copies SelectedItem. It only clears each template when its combo is disabled, since Enabled follows the checkbox.

SellPanel has a similar problem. A status added or moved in its lists resets the combos, and it reads its bindings again on ListChanged. I should check whether the template list here can change while the panel is open in the same way. A test should open the panel with stored templates that are not first in the list, for both the single and the bulk combo. It should check that each combo shows the stored template, that saving keeps it, and that unchecking a box stores Nothing.